Grid logic hard-codes the board size as the literal 8 in dozens of places: index math, bounds checks, loops and the width/height properties. The same goes for the cell spacing (0.6), fall speed, destroy delays and golem mana caps. Nothing shows which 8 means width and which means height, and changing any of these values means hunting down every literal by hand. I want each of these values defined once under a meaningful name, with width and height kept apart. Game behaviour should stay exactly the same, and the local variables named num, flag and so on should get names that say what they hold.

Right now the grid model stores Items, BackProps, FrontProps and DynamicProps as flat arrays indexed by y * 8 + x. Every bounds check compares against 8 for both axes, the loops in HasProps, IsRowReady, IsColReady and CountBlockStats run to 8, and the width and height properties both return 8. WorldPos scales by 0.6f and GridPos divides by 0.6f. The item states repeat the same 8, and add 0.6f for stacking, 10f for fall speed, 0.2f and 0.25f for destroy delays, and 100 and 80 for the blue and gray mana caps. The code works, but the intent is lost. On a square board you cannot tell whether a given 8 is the row stride, the column count or the row count.

I'm going to put these in a shared constants class. GridWidth and GridHeight are separate, and alongside them go ItemSize, ItemFallVelocity, DestroyDelay, MagicDestroyDelay, BlueGolemMana and GrayGolemMana. I could read the size from the grid's own width and height properties instead, but the static helpers like WorldPos and GridPos have no instance to ask. The properties themselves should just return the constants.

The main thing to get right is which axis each 8 stands for. The row stride in y * W + x is always the width, including the case in IsColReady where the loop variable is the row. Checks on x and loops over columns use GridWidth. Checks on y and loops over rows use GridHeight. In HasProps and CountBlockStats the outer index i is the row and the inner j is the column, so the outer loop gets GridHeight and the inner gets GridWidth. The same split applies to CountAdjHorizontal against CountAdjVertical, to the pattern bounds check, and to the horizontal and vertical magic effects in the other states. If I swap any of these, an 8x8 board won't show it, which is exactly why the naming matters. The arrays are presumably allocated elsewhere with a size that should equal GridWidth * GridHeight, and that allocation still needs a look.

The centring offsets in WorldPos and GridPos (4, 4.5 and the 0.3 shift) are still tied to an eight-cell board. I'm not folding them in here, so they need a follow-up before anyone changes the grid size. In WorldPos I can drop the float casts, because the int arguments convert implicitly and -y + 4 gives the same value. In GetCell the outer cast on the OR-ed PropType goes away, since the expression already has type PropType. While I'm in these methods I'll rename the locals: num and num2 become cellX, cellY, index or count, flag becomes serializable, wasFull or noItemAbove, and the vectors in the falling state become cellPos and target.

Outside the grid model, the falling state, the destroy state and the consuming state all need the same treatment. The same goes for any other file that still does y * 8 + x or loops to 8, so a project-wide search for those literals is part of the job. The constant values have to match the literals exactly, with 0.2 and 0.25 kept as two distinct delays.

Tests should confirm that behaviour hasn't moved. Index mapping through both indexers should round-trip coordinates, and WorldPos followed by GridPos should return the original cell. CountBlockStats and HasProps need fixed prop layouts with known counts. Row and column readiness and the bounds checks in CanInteract and IsMoveLocked need to be exercised at indices just inside and just outside the edges. If the test setup allows it, running the same checks on a non-square grid would catch any axis swap.